The comments on the `hand` array in `ChanceAffect` still use the old shot-type names (normal, kickback, pierce, and so on). Readers can't tell which weight belongs to which current type, such as Bullet, Electrical or Explosive, so tuning chances is error-prone. The region name near `running` in `RouletteTable` is also misspelled.

`ChanceAffect.hand` is a float array of seven weights, all set to 1. It is indexed by position, and each slot carries a trailing comment naming its type. Those comments still say normal, kickback, pierce, phase, homing, shotgun and nuke. The types they should name are now Bullet, Electrical, Explosive, Blank, Backfire, Boomerang and Nuke. The mismatch means anyone editing a weight may adjust the wrong slot. I'll only relabel the comments, keeping seven entries in the same order with the same values. The order should match whatever enum or switch indexes `hand`, so I still need to check that enum against this list. If it differs, the fix is a reorder, not just a relabel.

In `RouletteTable`, the region label reads "RanChance();". I'll rename it to "RunChance", which is probably the method name that `running` and `timer` serve. Both edits are comment-only, so behavior is unchanged and no test is needed. A quick check that each `hand` index lines up with its type is still worthwhile.